The private helper that loads a Dropbox folder listing into this control is spelled `GetMetdata`, with a letter missing. Every caller repeats the typo, which makes the method hard to find when searching and looks careless. Several call sites also store its `bool` result in a local named `result` and never read it, which adds noise and probably compiler warnings. The helper should carry the correct spelling, and callers should stop keeping a result they never use. Behaviour must stay exactly as it is now.

The helper `GetMetdata(string path)` returns `Task<bool>`. Its own comment says it refuses paths that contain "(" or ")", showing a message and returning false before any request or any change to the list. An empty path asks for the root folder. It is called from the initial load, from the two item-tap branches (the `ICloudDirectoryEntry` path and the `Dropboxy` client's `metadata.Is_Dir` path), from the two "go up a level" branches that pass `front`, and from the credentials handler when `NavigateBackOnValidCredentials` is false. At five of those sites the awaited value lands in `bool result` and is never read. At the others it is simply awaited.

My plan is a plain rename to `GetMetadata`, keeping the same signature, and at the same time dropping the unused `result` locals so the await stands alone. I am keeping the `Task<bool>` return type and not changing it to `Task`. The false return for refused paths is part of the method's contract, and a future caller may want it, even though nobody reads it today. Because the method is private, the rename cannot reach outside this class. I still need to search the rest of the project for any string-based or reflection use of the old name, and none is expected. Taking out the locals also removes several declarations of `result` in neighbouring branches that some compilers would flag.

There is no logic change, so the behaviour to pin down is that it stays the same. Navigating into a directory, going up to the parent computed from `containerName`, loading the root, and the refusal of a path containing parentheses should all work as before. The main check is that the project still builds with no leftover references to `GetMetdata`.